When the hasher fails, for example because the folder is missing or a file can't be read, it stops without saying anything and no output.json appears. Users can't tell what went wrong. Failures should print their cause so people can fix the problem and try again.

Both branches of the program wrap the work in a try block whose catch is empty. One branch reads a domain from the console and collects files with Directory.GetFiles over all directories. Any exception skips the rest of the block, including writing output.json and printing "Done!", and nothing is reported. The program then falls through to the final Console.ReadLine, so the user just sees the window waiting with no explanation. The comment above the first try even says it ends "silently".

I keep the existing structure: one try per branch, abort on the first failure, no output.json. I only change each empty catch to take the Exception and write "Error : " followed by its Message. I considered skipping unreadable files and carrying on, but that would change what output.json contains, which is a bigger decision than this fix. I also update the comment so it no longer says "silently". A test should point the tool at a folder that does not exist and check that an "Error : " line appears, that "Done!" is absent, and that no output.json is written.